On Linux under Mono, clicking the help and video links in the photo tools does not open the browser. Opening an address just asks Mono to start it as a program, and no program has that name. The links should open in the user's browser through the desktop's normal opener, as they already do through the shell on Windows. The UI tests should confirm which address reached the browser and that the form stays open afterwards.

Right now `Open` passes the address to `Process.Start`. On Windows the shell handles that. Mono, though, looks the address up as a program on PATH. The test helper `Ui.Opens` works around this instead of exposing it. It writes an executable script named after the address into an "opener" folder, with "://" turned into ":/" so the name forms a path, and puts that folder first on PATH. It then waits for a mark file, so the tests pass while real users get nothing.

The fix is for `Open` to run xdg-open with the address when the platform is Unix and to keep the shell path everywhere else. Once that is in place, the old fake no longer tests anything real, so the helper has to stand in for the browser. xdg-open passes the address on to whatever BROWSER names. I'll point BROWSER at a script in `Folder` that writes its first argument to a record file. It writes to a ".part" file first and then moves it into place, so polling never reads a half-written record.

The helper becomes `Opened` and returns the recorded address, trimmed. It returns null if the record doesn't appear within the polling loop: 100 tries with a 100 ms sleep between them. Returning the address is stronger than the old yes/no mark, because the tests can then assert the exact link. That covers the tutorial video, the YouTube channel and the crop-tool help topic. Each of those tests should also check that `form.Visible` is still true after the click.